The template details dialog has no way to look up a single freight template by its ID. It needs to show a template's name, its per-destination detail rows and the regions it reaches, without re-parsing the whole template list. Looking up a template by ID through the SHOP module should return that template in the shape the dialog binds to. The existing integration test should cover this path as well.

Today the test's fake-server walkthrough queries templates only through TRADE/TRADETEMPLATEGET. That call returns TemplateItem objects in "CurrentUserTemplateList", and the test checks that "全国统一运费" has two TemplateInfoList entries. The dialog works with a different shape: the domain TemplateWithDetailsInfo, with Name, TemplateDetailList and now ParsedTemplateDetail. So I'm adding a SHOP module, TEMP_GET_BYID. It reads a QueryTemplateByIdRequest, calls the same trade template API, finds the item whose TempId matches Tid, and maps it into "GetTemplateByIdResult". I'm reusing the existing request rather than adding a new endpoint, which keeps one source of truth for template data. When no template matches, the module leaves TemplateWithDetailsInfo null instead of throwing, and callers will have to handle that. When the API reports an error, the module returns the usual statusinfo, status and Message fields.

The mapping has to follow fixed conventions. Service_type is the PostTypeEnum number. Destination holds two-digit province prefixes, and the national default expands to every province. The reachable areas come from the shared area table.

In the test I'll pin down that T0002 comes back named "江浙沪包邮" and that its second detail row's Destination is "31,32,33". That second check proves the province-code conversion is right, not just that a template was found. I also need to import the ServiceDataContract.Template namespace in the test.